When the home screen's sound toggles are switched, for example by the SDK "homebutton" command, the sound state changes but the effect and music buttons keep showing their old icons. They should show the muted or unmuted sprite so the screen matches what is actually playing.

Right now the handler for the "effect" and "bg" home buttons in PanelHomeNew reads obs[0], sets Exchange.effectSound or Exchange.bgSound, and starts or stops audio: playBG(true/false) for music, and stopEffect(10) when effects go off. It never touches the button visuals, so buttonEffect and buttonBG keep whatever sprite they had. I plan to set the tk2dSprite on each button in both branches. Effects get "ck_button_effect" or "ck_button_effect_mute", and music gets "ck_button_music" or "ck_button_music_mute". Doing it here keeps the sprite next to the state change in one place, and the "1" branch for effects needs braces because it now has two statements.

Turning effects on still doesn't restart effect 10, and I'm leaving that as is. The test should check that buttonBG shows "ck_button_music_mute" while muted and "ck_button_music" after "sdk homebutton bg 1". A similar check for the effect button would also be worth having.